The generated SOAP proxy and xmldsig classes for the CFDI 3.3 cancellation services are hard to build reliably. Several files pull in both the CFDI33FD and Produccion namespaces wholesale. Because these generated namespaces define overlapping type names, a bare name such as KeyInfoType, ReferenceType or wsCancelacionResponse can be ambiguous, or can quietly bind to a type the author did not intend. Each reference should point unambiguously at the namespace it comes from, so the project compiles cleanly and the test-environment client keeps the same contract as production.

The test-environment namespace, XMLGenerador.CFDI33FDPruebas, declares its own signature classes, such as SignedInfoType, and the async completed-event argument classes. It fills their members with types brought in by two file-level imports, XMLGenerador.CFDI33FD and XMLGenerador.Produccion. keyInfoField and objectField use KeyInfoType and ObjectType. SignedInfoType's three members use CanonicalizationMethodType, SignatureMethodType and ReferenceType. The Result properties cast results(0) to wsCancelacionResponse or wsAutenticarResponse. None of these names says where it comes from, so the compiler resolves them by searching the current namespace and then every imported one.

That search is the weak point. These are generated proxy namespaces for related services, and they probably define several of the same xmldsig and response type names. Once two imported namespaces both expose a name, Visual Basic reports it as ambiguous. Even when it compiles today, adding one more generated type to either namespace can break it or change which type is picked. The same pattern appears in the WSCancelacionService file and in two CFDI33FD files, which also import Produccion. I should fix them together, because leaving one file on the old imports keeps the ambiguity alive.

One option is to keep the imports and alias them. Another is to fully qualify every name with the XMLGenerador prefix. I'd rather drop the two Imports lines and qualify each use with a short relative prefix, Produccion. or CFDI33FD. Every one of these files sits under the XMLGenerador root namespace, so the compiler finds those prefixes through the enclosing namespace without an import. That keeps the lines readable and makes each member's origin explicit. I'll map each name to the namespace the current code clearly uses for it. KeyInfoType, ObjectType, TransformType, DigestMethodType and the two response types go to Produccion. CanonicalizationMethodType, SignatureMethodType and ReferenceType go to CFDI33FD, since ReferenceType is declared there.

I need to check a few edge cases. Types declared in the file's own namespace, such as SignatureType and SignedInfoType, must stay unqualified so they keep binding locally. In WSCancelacionService, canonicalizationMethodField stays unqualified. I need to confirm that namespace really has its own CanonicalizationMethodType before leaving it alone, or the build will break once the imports go. The CType casts in the Result getters have to name exactly the same type as the property's declared return type, or the result will not match the declared type. I also need to make sure no other file in the project was relying on these per-file imports for names I haven't qualified.

XML serialization should not change. XmlSerializer takes element names and namespaces from the XmlType and XmlElement attributes, such as the xmldsig namespace on SignedInfoType, not from the CLR namespace. As long as each member binds to the same class it effectively did before, the wire format stays identical. That is the main thing to protect, because a silent rebinding to a same-named type in the other namespace would change the serialized shape without any compiler complaint.

For testing, the first check is that the project builds with no ambiguous-name errors and no warnings about unused imports. Beyond that, a test should serialize a populated signature from CFDI33FDPruebas, with KeyInfo, Object and a SignedInfo carrying CanonicalizationMethod, SignatureMethod and Reference. It should compare the XML against the output of the production client for the same input. A second test should feed the completed-event argument classes a results array holding a Produccion.wsCancelacionResponse and a Produccion.wsAutenticarResponse. It should then assert that Result returns them without a cast failure.